When a machine runs the same program number across several program records, the per-machine yield summary shows only the last record's total time and average time, while yield is summed across all records. The time figures should cover all matching records, so they agree with the summed yield.

Inside the loop over `programs` that match `programNo` and `machineId`, yield accumulates into `yielda`. `averagetime` and `totaltime`, however, are overwritten on every pass, so whichever record comes last sets the reported times. To fix it, I'll add up `program.totaltime` and compute the average once, after the loop. Averaging the per-record `averagetime` values would weight each record equally regardless of how much it produced, so that is wrong. The average has to be total time divided by count.

The divisor should be the raw `program.yield` summed, not `yielda`. `yielda` is scaled by `beatInfo.yieldrate`, and the recorded times probably relate to raw program cycles. I'll keep a separate `rawYield` sum, guard against zero by returning 0, and round to 2 places. A test should use two records with different total times and yields, plus a yieldrate other than 1. It should check that the total is the sum, that the average is total over raw yield, and that the result is 0 when yield is zero.